The shipment task DTO in the WMS shipment interfaces carries only a few fields, ending with IsLocation. Screens and callers that list or process shipment tasks also need the task number, type, wave and bill-detail references, source and target locations, quantities, state and queue labels, assignees, expected completion time, and the SN, tag and putaway requirements. The DTO should carry all of these so callers can get them directly.

This class in CYVIVO.WMS.Shipment.Interfaces is a plain data carrier. Today it ends at IsLocation, so anything that needs task details has to look them up some other way. Other parts of the project may be setting or reading these values at the same time, so the property names and types need to match what those callers expect. That means OperationType as the enum, double? for the IDs to follow the project's double-based IDs, and decimal? for command and operation quantities while AvailableQty stays non-nullable. I am keeping them as flat auto-properties and not nesting them into location or assignment sub-objects. The class is flat now, and serializers and mappers probably bind to it by property name.

Nullable fields stay null when the source has no value. The two list properties, AssignedByList and ReceiveBys, have no initializer, so they can be null. I use fully qualified System.Collections.Generic and System.DateTime so I don't have to touch the usings. I still need to check that OperationType resolves in this namespace. A test should confirm that every new property survives a serialize/deserialize round-trip, nulls included.